Disposing the update provider can fail or misbehave: it disposes its cancellation source and update semaphore while the periodic update check may still be running and holding the lock. It also stays subscribed to the app state's "all stopped and sync" event. Disposal should wait for the check to finish before releasing those resources, and it should stop reacting to app-state events afterwards.

Today Dispose cancels _cts and then at once disposes both _cts and _updateLock. Only after that does it wait on the periodic update check task. So a check that is mid-run can still touch the disposed token source, or try to release a semaphore that no longer exists. The ObjectDisposedException that follows is then caught and logged as "Error waiting for update check task", which hides what went wrong. The handler _appStateService_OnAllStoppedAndSyncToAppUpdate is never detached either. The app state service can therefore still invoke it on a disposed provider, and it probably keeps the provider alive.

I keep the cancel first so the loop stops, then unsubscribe from OnAllStoppedAndSyncToAppUpdate so no new update pass starts. Next I await the task inside the existing try/catch. Only then do I dispose _cts and _updateLock, once the check has released the lock. A test should dispose while a check holds the lock and expect no logged error. It should also raise the app-state event after disposal and expect the handler not to run.